The hook event accessors in the `On` namespace carry redundant casts. Each `add` and `remove` wraps the result of `GetMethod` or `GetConstructor` in an explicit `(global::System.Reflection.MethodBase)` cast before passing it to `HookEndpointManager.Add` or `Remove`. Sibling hook files have the same noise, and some also cast the handler to `Delegate` or cast twice. It makes the accessor lines long and hard to scan, and it differs in style between files. I want these accessors to read cleanly with no unnecessary conversions. The same reflection lookups and the same hook registration and removal behaviour must be kept.

Today every event in this file, such as `Awake` and `ctor` on `HideWhenRunning`, `ctor` on `InputActionsSwitcher`, and `Process`, `StartTapSequence`, `HandlePress`, `HandleRelease`, `Reset` and `ctor` on `Vector2MultiTap`, calls `HookEndpointManager.Add<hook_X>` or `Remove<hook_X>`. It passes the method found by reflection, cast explicitly to `global::System.Reflection.MethodBase`, and then `value`. The lookups use Instance, Public and NonPublic binding flags with an explicit parameter-type array. For the `Vector2MultiTap` input methods that array is a by-ref `InputInteractionContext`.

The cast does nothing at runtime. `GetMethod` returns `MethodInfo` and `GetConstructor` returns `ConstructorInfo`, and both already derive from `MethodBase`. An upcast to a base class converts implicitly in C#, so the compiler would use the same conversion without it. In this file the handler `value` is already passed uncast. The only noise here is the `MethodBase` wrapper, so I am removing it from all eighteen call sites: nine events, each with an add and a remove.

One risk is that dropping the cast changes overload resolution on `HookEndpointManager.Add`/`Remove`. For example, a `MethodInfo` or `ConstructorInfo` argument might bind to a different overload than a `MethodBase` one. I believe these methods probably take only `MethodBase` and `Delegate` parameters. I still need to check their signatures in the referenced MonoMod assembly before relying on that. If that holds, the call binds to the same method and emits the same IL apart from the dropped no-op conversion. The generic type argument `hook_X` stays explicit, so inference on the handler is not involved.

There are edge cases. A lookup can return null if the member is missing or its signature drifts. That behaviour is unchanged, because casting null to `MethodBase` was also null. The by-ref parameter arrays built with `MakeByRefType()` and the empty `new global::System.Type[0]` arrays stay exactly as they are. Only the cast in front of `typeof(...)` is removed. Static and instance binding flags in other files are also left alone.

This should be done consistently across the other hook files in the same pass. In the `NetworkingUtils` hooks, the `MethodBase` cast appears twice and the handler is cast to `System.Delegate`. In the `FloatSpring` and `UnitySourceGeneratedAssemblyMonoScriptTypes_v1` hooks, the handler is cast through `(Delegate)(object)`. Both handler casts are redundant for the same reason, since a concrete delegate type converts implicitly to `Delegate`. Any remaining hook files should get the same treatment so the style matches everywhere.

A test should pin down that registration still works. Subscribing to one of these events, for example `Vector2MultiTap.Reset` or the `HideWhenRunning.Awake` hook, should install the hook so the handler runs when the target method is invoked. Unsubscribing should remove it. A by-ref case like `Process` deserves its own check, because its reflection lookup is the most fragile. Beyond that, a clean compile with no new warnings or ambiguity errors is the main evidence that overload binding is unchanged.